The channel list population loop uses a single-letter variable `c` for each channel. That makes the body harder to read where it fills in the title, subtitle and picture URL. The loop should use a descriptive name, with behaviour left exactly as it is.

The loop walks over `channels`. For each one it instantiates a `dfPanel` from `ChannelListElementPrefab`, attaches `CDataMonoChannel` initialised with the channel, and adds the panel to the scroll. It then sets `title`, `subTitle` and, if `hasPicture`, the `dfWebSprite` URL from `WebController.GetChannelPictureURL` using `doi` and the sprite's size. All of this goes through `c`, which reads poorly next to other short locals like `item` and `scroll`. I am renaming it to `channel` everywhere inside the loop body, including the `Init` call and the `doi` lookup.

This is a pure rename, so behaviour does not change. I only need to make sure `channel` does not collide with another local, field or parameter in the enclosing method. That still needs a check, since a clash would either fail to compile or shadow silently. I also need to catch every use of `c` in the else branch and in the rest of the loop. No new test is needed. An existing check that the list still fills titles, subtitles and pictures is enough.